When the admin access-control panel opens, the checkboxes for the wizard steps do not show the access mask that is actually in force. The active mask comes either from the licence's WizardTabs value or from the device register, but the ticks are set from whatever value was held before that mask was loaded. So an administrator sees a wrong picture of which steps are enabled, and may change settings based on it. The checkboxes should open ticked to match the effective access mask.

Right now the setup code builds one CheckBox per step in WizardAdmin, skipping DistanceSetup and ReferenceMode, and stacks them in panelAccessControl starting at 10 and 23 pixels apart. Each box's Checked state is set from _CurrentTabConfiguration at the moment it is created. Only after the loop does the code assign CurrentTabConfiguration, either from License.WizardTabs when a licence is present and that value is nonzero, or from the GenericSettings.ModbusPass3 register otherwise. The existing comment even admits that the assignment happens after the boxes exist. So the ticks come from a stale or default value, not the mask that applies.

The simplest fix is ordering: move the whole checkbox loop to after the block that assigns CurrentTabConfiguration, so _CurrentTabConfiguration already holds the effective mask when each Checked value is computed. I could instead keep the order and re-sync the boxes after the assignment, or lean on the CurrentTabConfiguration setter to update existing boxes, but that adds a second pass over panelAccessControl.Controls for no gain. Building the boxes once with the right state is clearer. Because Checked is set before CheckedChanged is hooked to AdminCheckbox, giving a box its initial tick still does not run the handler, and that stays true after the move.

What I still need to check is the CurrentTabConfiguration setter itself. If it walks the panel's checkboxes or relies on them existing, it will now run against an empty panel. That is probably harmless, but I should confirm it does not assume the boxes are there. The layout, the skipped steps and the "Travel settings" label for Directions stay as they are. I will reword the comment on the initial tick state to say it uses the mask assigned just before.

A test should set up a device whose ModbusPass3 register holds a known mask and no licence override, open the panel, and check that each box tagged with a step is ticked exactly when that step's bit is set. It should repeat this with a nonzero licence WizardTabs value that differs from the register and confirm the ticks follow the licence value. It should also check that opening the panel does not call AdminCheckbox.